The day-end reports printed from the POS host count what customers tendered, not what the shop actually kept. When a customer pays more than the bill in cash and gets change back, the full tendered amount is recorded on the payment line. The cash takings, shift settlement and payment summaries for the day are therefore overstated by all the change given out. These totals need to show the net amount collected per payment method, with change taken off cash, so the reports match the money really in the drawer.

Right now the day's reports are built from one shared fragment, sOfDay. It joins TPosBill to the union of tposcollectgrid and tposcollectgridhist and then to TPosSettlement, limited to bills dated within sDay and before sNext. Every report that sums c.JAmt by settlement therefore adds up the raw tendered amounts. The collect lines keep what the customer handed over, and the change is never stored as its own line. So on any overpaid bill, the sum of its collect lines is larger than b.JBillAmt, and the extra is counted as cash takings.

Since the change is not stored, I work it out per bill as the sum of the collect JAmt minus the bill's JBillAmt. Then I subtract it from a single line: the last cash line, which is the highest JID whose settlement has JMarkID 0. That is the line the change came out of. I wrap this in a derived table that exposes the same JID, JBillID, JSettlementID and JAmt columns that c already gives, and use it in place of the plain union inside sOfDay. Every query built on sOfDay then gets kept amounts without touching each report's own SQL. Fixing each report one by one would repeat the calculation and could drift between reports.

Edge cases. If a bill has no cash line, JCashID is null and nothing is subtracted, so a non-cash overpayment stays as it is. An exact payment gives zero change. If tendered is less than the bill, JChange goes negative and would be added onto the cash line, which probably needs a look. The union appears twice in the query, so the query costs more. The sale-detail query reads TPosGrid, not collect lines, so it is unaffected. A test should check a bill paid with card plus extra cash: card stays whole, cash equals the bill less the card, and the day's total equals JBillAmt.